The member log view builds an XML grid, and the Content field goes into it raw. When a log entry's content holds characters such as <, & or quotes, the XML breaks and the grid fails to load or shows wrong data. Log content should always display as plain text.

The loop over dt.Rows appends each row into sbXML. The ID goes inside a CDATA section. Content goes straight between the Content tags after "未知应用程序错误!" is stripped. Log messages often carry error text, markup fragments or ampersands. Any of those makes the document malformed or adds elements nobody meant to be there. I need the text escaped before it is appended. SecurityElement.Escape covers <, >, &, " and ' in one framework call.

The ID field suggests wrapping in CDATA instead. That fails if the content ever contains "]]>", so escaping is more robust. The Replace runs first, so the stripped phrase still matches the raw text. Escape returns null for null input. ToString() on a DBNull gives an empty string, so that case is fine. OpDate stays unescaped and probably needs a look too. A test should feed content with < & and quotes and check that the XML parses and round-trips to the original text.